In the maintenance views (Snippets and its siblings), the grid navigator's Remove button must always go through the view's own DeleteRecord and must never fall back to the navigator's built-in row removal. Today that routing hangs on a declarative nested-member Handles clause. The handler should be wired explicitly to the embedded navigator, and it should work the same way in every view.

Right now MaintenanceGridControl_EmbeddedNavigator_ButtonClick is wired with a Handles clause on MaintenanceGridControl.EmbeddedNavigator.ButtonClick. That is a handler on a property of the WithEvents grid control, not on the control itself. On a Remove click the handler calls DeleteRecord and marks the click handled, so the navigator's own removal does not run. The outcome is only as dependable as that nested-member wiring, which is not something I want to rely on. I'd rather attach the handler in plain sight in each constructor with AddHandler, placed right after InitializeComponent so that MaintenanceGridControl already exists.

The Handles clause has to come off at the same time. If both stay, the handler fires twice and DeleteRecord runs twice for a single click. The same pattern appears in Occupations, GSTCode, Titles, StateRegion, Supplements, Medications, ReferralReason and Food, so they all get the same treatment. A test should click Remove once and check that DeleteRecord runs exactly once and that the navigator itself does not remove a row.